Each crowd centre should keep its own wave settings. Today one shared setting is overwritten by each centre in turn. Pressing A to re-randomise the waves should replace the previous set of waves, not add to them, so repeated presses don't build up stale entries.

In Start and in Update on KeyCode.A, the code walks `crowds` and calls `setting.SetCrowdWave` with random values: an int from 130 to 169, a float from -10 to 20, and a float from 0.1 to 0.3. The current comment describes one shared setting that each centre fills and pushes before the next centre overwrites it. I am moving to a model where each centre's call adds one more entry to the setting. The setter's side of that probably lives in other files and still needs a look. Under that model, calling the loop a second time would stack new waves on top of the old ones.

So I clear `setting` right before each loop, both in Start and in the A-key branch, rather than clearing inside the loop or only once. Clearing in Start also covers a setting that arrives with serialized leftovers. A test should check that after Start the setting holds one entry per crowd centre, and that the count stays the same after pressing A several times.